In the reskin animation script, LateUpdate keeps two separate locals that are both set to the same current sprite name. They are declared up front and then used for the idle and walk lookups. This reads as if the two sheets were matched on different names. The code should be tidied so it plainly shows that one name is used against both sheets, with the reskinning behaviour left exactly as it is.

Right now LateUpdate loads every sprite from the idle and walk skin sheets. It then walks each child SpriteRenderer. For each one it assigns spriteRenderer.sprite.name to both spriteNameIdle and spriteNameWalk. The two values are always identical. The comment says matching is by name, so a skin sheet has to reuse the original sprite names. Two variables suggest the two sheets might use different keys, and they don't. I'll replace them with a single string spriteName declared inside the loop and pass it to both Array.Find calls.

Declaring it per iteration also scopes it properly. Each lambda captures that iteration's own variable, not a variable shared across the whole method. This tidy-up belongs with the similar cleanups in the door, hero and interact scripts, which fold needless temporaries into direct expressions.

Behaviour must not change. A test should pin that a renderer whose sprite name exists in either sheet still gets the matching replacement. It should also pin that a name missing from a sheet still leaves that lookup null, so the if (newSpriteIdle) guard skips it.